The main window of the free-hand mind map has only a File menu with Exit. Several things the app already supports underneath cannot be reached from the window: undo and redo, cut, copy and paste of a node with its subtree, adding a child node, clearing a node's strokes, switching to an eraser, and choosing the pen colour and thickness. Add Edit and Pen menus that provide these. Undo and redo should be enabled only when there is something to undo or redo. New or pasted children should be placed next to their parent without overlapping their siblings, so that editing a map by menu is practical.

Today FormMain sets the pen once in its constructor through MindMapView.SetPen with AppliMng.LineColor and AppliMng.LineWidth, saves the window position when it closes, and closes on Exit. Nothing else is wired up. AppliMng.CmdMng already handles undo and redo with IsEnableUndo and IsEnableRedo, and there are command classes for creating, cutting, pasting and stroke clearing. So the main work is adding menu items in the designer and a small handler for each one that builds the right command and registers it through AppliMng.AddCommand.

For undo and redo state I could update Enabled after every command. That would mean touching every code path, including strokes drawn with the mouse inside DrawablePanel, which the form never learns about. Handling Application.Idle and reading IsEnableUndo and IsEnableRedo there covers every path. Because the event is static, the handler must be removed in FormClosed. Otherwise a closed form stays reachable and its idle handler keeps running, which matters in tests that create many forms.

Cut only applies to a node that has a parent, since the root cannot be detached. It registers CmdCutNode and keeps the detached node as the clipboard through AppliMng.SetCutNode. Copy makes a fresh DrawableNode and uses CopyTo so that later edits to the source do not affect the clipboard. Paste has to clone again on each paste. If I attach AppliMng.CutNode directly, a second paste would attach the same control instance twice. So I create a new DrawableNode(parent), CopyTo into it, and register CmdPasteNode. Paste, add child and the other handlers quietly do nothing when no node is active.

Placement is shared between add child and paste, so it goes in one AddChild helper. It starts at the parent's right edge plus a gap (CHILD_SPACE, 24) and level with the parent's top. It then moves below the lowest existing sibling's bottom plus the same gap. A pasted subtree carries its children's positions, so before setting Location I shift the whole subtree with DrawableNode.MoveChild by the same offset. That keeps the copied children in the same place relative to the copy. The command is registered after positioning so that undo and redo work with the final geometry.

A tricky case: under Mono, when the focused node control is taken out of the view (by cut or by undoing a create), key input stops reaching the form. Handling mindMapView.ControlRemoved and refocusing RootNode when the removed control contained focus avoids this. I should check that the root is still in the view first. Pen width items carry their width in Tag, so one handler serves thin, normal and thick. The colour item uses a ColorDialog seeded with the current colour. Both reapply SetPen. Erase mode just mirrors the checked state into DrawablePanel.EraseMode.

Tests should check these behaviours. Two added children sit right of the root without overlapping, and the document is marked updated. An erase drag removes a stroke and undo brings it back. Clearing an empty node records no undo entry. A copied subtree pasted twice gives two distinct nodes with correct parents, the same size and relative child offsets, and strokes that still draw. Cut detaches the node. The existing form test class should become a shared base that also resets the cut node, line width and erase mode between tests.